The test that a model selected in the Model Explorer shows in the Properties window and can be edited there, extended attribute included, is skipped. The reason given is that the package's OptionsPage cannot be created. That path is now served, so the test should run and pass. Until it does, properties editing has no coverage.

SelectedModelShowsAndEditsInThePropertiesWindowWithItsExtendedAttribute is marked Skip. The stated reason is that the package's OptionsPage, a DialogPage, cannot be made because DialogPage needs Microsoft.Internal.VisualStudio.Interop, which the host did not serve. The test host is growing to cover more of the package: project items, editor panes and a new-model wizard. If that dependency is now available, I can drop the Skip and let the test run.

Once it runs, the extended attribute "Owner" needs a usable type. The test only sets its name after AddMetaExtension. With no DataType, the Properties window probably has no clear way to show or convert the value, so editing it would fail or give an odd result. I will set DataType to DataItemFormatEnum.dif_String. That makes the attribute a plain text property whose round trip the test can assert: shown in the Properties window, edited there, and read back from the model. Whether the OptionsPage really loads under the host still needs a run to confirm.